The main window no longer reliably reacts to its own events. On opening, the "check for updates automatically" checkbox should show the saved preference and the update check should start. Editing an output message's name or identifier should validate it immediately so mistakes show up while typing. The window should also offer a routed command for saving the configuration, alongside the existing load command.

Today the main window's code-behind declares routed commands such as LoadConfigurationCommand and registers messenger handlers, but it has no handlers for window load or for text edits in the output message rows. That wiring probably lives in XAML event-to-command triggers, and the signal converter control is getting plain code-behind handlers that forward events to its view model commands. I am doing the same here so the behaviour is explicit. OnWindowLoaded first sets CheckForUpdatesAutomaticallyCheckBox.IsChecked from Settings.Default.CheckForUpdatesAutomatically, then runs MainViewModel.CheckForUpdatesCommand through IocProvider. The order matters because the update check may depend on the checkbox state. I am also adding SaveConfigurationCommand to mirror the load command.

For the text handlers, the sender's DataContext is not guaranteed to be an OutputMessageViewModel, for example while rows are being recycled. So I cast with "as" and call the commands null-conditionally rather than casting hard. ValidateMessageNameCommand gets the TextChangedEventArgs and ValidateIdentifierCommand gets null, matching what those commands probably expect. The XAML still needs to hook Loaded and TextChanged to these handlers and add a command binding, with an executed handler, for the save command. Tests should check three things: the checkbox reflects the stored setting after load, editing a name or identifier triggers validation, and an unexpected DataContext causes no exception.